The purple-color test only builds a ColorChooserDialogViewModel by hand and copies its Color into the event. It never runs the main window's course appearance command, so it cannot catch that command showing the wrong dialog, starting from wrong values, or failing to store the result. The test should drive the real command through an answered dialog.

Today ColorChooserShowsAndGivesPurpleColor opens the test event and constructs the color chooser view model from ev.PurpleColor. It checks the starting CMYK of 20/100/0/8, sets cyan, magenta and black, and assigns vm.Color back to the event. That exercises the view model and the converter, but the path a user takes goes through the main window's CourseAppearanceCommand, and that path is untested. I'll make the test async and keep the MainWindowViewModel from TestApp.OpenTestEvent. Inside TestApp.AnswerDialogs I'll cast the shown dialog to ColorChooserDialogViewModel, assert the initial values, set the new ones and return true. Then I'll run the command and read main.Event afterwards. If the command shows some other dialog, the cast fails.

The command probably goes through the shared EditAsync helper, which only applies the result and calls EventChanged on OK. That helper is moving into the main view model file next to the all-controls properties handler, and the page setup handler uses it as well. The final assertions stay the same: PurpleColor equals CmykColor(1, 0.5f, 0, 0) and converts to RGB (0, 128, 255). A cancel case could come later. For now this pins down the initial values, the dialog type and the applied result.